Sorting the object list (ascending, descending, selected first, unselected first) uses a scratch list of rows that outlives each sort and is kept as control state. Because of that, both methods that empty the list also have to remember to reset it, and a comment there suggests the reset is needed for the next sort to see new rows, which is misleading. The wanted outcome is that each sort works only from the rows currently in the panel, with no leftover state between sorts. Ordering by name and by checked state must stay exactly the same, placeholders included.

Today `Filter` keeps its working list in the field `_collection`. It creates the list lazily if it is null, clears it, and copies every child of `stackObjectControls` into it. The comment says the children are then cleared and re-added. The list is sorted by `DisplayName` for ASC or DESC, or by `IsChecked()` for Selected or UnSelected. Then each element is added back to the panel. Two clearing routines elsewhere also reach into `_collection`. One runs after `stackObjectControls.Children.Clear()`, and the other after `_delayedItems.Clear()`. Each clears the field and sets it to null, and one is commented as letting "the next sort capture the new set of rows".

That comment does not match what the code does. `Filter` already clears the list and refills it from the panel's children on every call, so nulling it changes nothing about which rows get sorted. What the field does cause is coupling: the list lives as long as the control, the clearing routines have to know about it, and it holds references to the last sorted rows until something resets it. Sharing it is also fragile. If adding a child ever led back into `Filter` before the re-add loop finished, the inner call would clear and rebuild the same list the outer `foreach` is walking, and that would probably throw. I would rather not depend on that never happening.

The simplest fix is to make the list a local inside `Filter`, filled from the children on each call. I considered keeping the field and only dropping the resets. That would still leave the shared-buffer hazard and the stale references for no gain, because a list of panel rows is cheap to allocate compared with clearing and re-adding the children. With a local list, the field declaration and both reset blocks in the clearing routines go away, and so does the misleading comment. The rest of those routines, clearing `stackObjectControls.Children` and `_delayedItems`, stays as it is.

Edge cases: an empty panel gives an empty list, so nothing is re-added and nothing fails. Placeholders keep sorting alongside real rows, because they are copied from the children the same way as before. The comparison lambdas do not change, so the order in every mode should be identical.

Tests should cover each of the four modes on a mix of checked and unchecked rows with placeholders present, and check the resulting child order. They should also run a sort, clear the panel, load different rows and sort again, checking that only the new rows appear and none are lost or duplicated. Two back-to-back sorts should give the same order as one.